The dock control classes point their design-time designers at a "Pelvalio.Win.v11.1.Design" assembly. That assembly name doesn't match what we ship, so Visual Studio can't load the designers for the auto-hide container and its sibling controls. Designer references should resolve to the Infragistics design assembly.

Right now the Designer attribute on the auto-hide container class names AutoHideContainerDesigner in "Pelvalio.Win.v11.1.Design". The version (11.1.20111.2111) and the PublicKeyToken look right; only the assembly simple name is wrong. The same wrong prefix shows up in the attributes on WindowDockingArea, DockableWindow, UnpinnedTabArea and UltraDockManager. It is also in the designer serializer, the context menu editors and designer, and the AssemblyRef constants. All of these need to move to "Infragistics" together, or some designers will still fail to load.

AssemblyRef.Design already holds the full strong name. I could reference that constant, but I'm keeping the literal strings so this edit stays a single-token change across every attribute. I'll also change the serialization binder fallback to use AssemblyRef.BinderAssemblyName. That puts the binder's name in one place instead of a second hard-coded string. A check should confirm that the designer type loads in the designer host, and that old saved layouts still bind to the dock types.